A story ride stays silent where it should speak. Once the run is under way it should play the bio of the ride's character, and when the run fails it should play that character's failed-run line. Players should hear the character voiced in both places, and a test should guard that behaviour.

The ride is getting a voiceover handler that plays a bio on run start, keyed on the ride's CharacterId with underscores stripped, so STAR_FLOWER becomes STARFLOWER_BIO. The failed-run popup is getting a handler that formats NORMAL_MODE_FAILED_ plus the character, stripped the same way. The underscore stripping is the part most likely to break without anyone noticing, because an unmatched key probably just means no clip. I should pick a character whose id contains an underscore.

In RideTests I'll add a test that opens a ride for STAR_FLOWER on a returning player and waits 5 seconds. It then asserts that the log holds "Voiceover: STARFLOWER_BIO". Next it forces the player context into FAILEDRUN_STATE and polls in 0.1s steps, at most 100 times, until the current view is FAILED_RUN_MENU. Finally it asserts the NORMAL_MODE_FAILED_STARFLOWER line. Polling is better than one long wait because the popup's timing isn't fixed. Checking the log keeps the test independent of audio playback.